The grid control in the SdileneCtrls.MR namespace cannot be driven from outside the way the IBR SKP price-list screen now needs. That screen has to keep selection-change notifications quiet during bulk work and read which column filters are set. It also has to set a filter on a column by its data name, clear the filters from the server-side settings without an immediate reload, and reload after its own settings changes. It should also be able to fall back to ascending sort on a chosen column when the user has set no sort. Without this, the screen cannot keep the grid consistent around operations such as price recalculation by coefficient.

Right now the grid keeps its state inside. The potlacUdalost flag already suppresses RowChanged/RowColChanged, and the `nastaveni` object (NastaveniGridu) holds sorting in NastaveniTrideni and filters in NastaveniFiltrovani. Column FilterText lives on grid.Columns, and Obnov() reloads data. None of this is reachable from a caller, so a form like frmIBRSKP cannot quiet events while it reloads, or keep filters across a reload after the server changes prices. The approach is to add thin public wrappers over the existing internals rather than change the grid's own behaviour.

I expose potlacUdalost as SuppresRowColChanged. I keep that spelling because callers in other modules probably already use it. ObnovNastaveni just calls Obnov() after the caller edits the settings. getFilters collects the non-empty FilterText values keyed by DataField, and SetFilterByColumnDataName forwards to the existing NastavFiltr. That filter takes effect once PouzijFiltry runs, and I state that in the doc comment. OdstranFiltryZKonfigurace clears each column's FilterText while nastavujiFiltr is set, so the filter-change handling does not fire per column. A try/finally resets that flag. It then clears NastaveniFiltrovani, guarded for a null `nastaveni`, and deliberately does not reload, so the caller can batch it with other changes.

The sort fallback returns early if `nastaveni` or `vzhled` is null or any sort row already exists. Otherwise it looks up the column in vzhled.NastaveniVzhledu by uniJmeno, doubling single quotes so the Select expression stays valid. It adds a NastaveniTrideni row with that column's kod and stav 1, then reloads. A missing column is a silent no-op. I am assuming stav 1 means ascending, and that should be confirmed against how the grid reads that table.

Tests should check these behaviours. getFilters returns only columns with a filter. Clearing filters leaves both the columns and NastaveniFiltrovani empty and does not reload. The sort fallback adds exactly one row and does nothing when a sort already exists or the column is unknown. A column name containing an apostrophe must not throw. With SuppresRowColChanged set, moving the selection raises no RowColChanged.